Applying a flattening preview can commit against a working source that changed while the preview bitmap was rendering. Another operation may have started, or the job's source may have been replaced in the meantime. The apply should then fail with a clear message telling the user to prepare and review again, and it must not record a flattening request against the wrong source.

The method validates the flattened document with Imposer.Create and then awaits ToolBitmapAsync on page 0 purely so that a rendering failure shows up before any state is touched. After that await it goes straight on to build the ToolRequest with candidate.Journal and either starts a new job's command list or appends to the existing one. The await is a yield point. While it runs, something else can set busy or swap the job so that job?.Sha256 no longer matches the source the candidate was built from. The request would then be recorded on top of a different document.

I plan to capture job?.Sha256 before the await. Right after it I throw a LayoutException if busy is set or if the hash differs. Throwing LayoutException fits the existing validation style and happens before any mutation. A null job on both sides compares equal, so the new-job path still works. A test should change the job's hash, or set busy, during the render and check that the exception is thrown and that no command is added.